A user-profile participant is resolved from the user who triggered the workflow. When that user is not a known account, such as a scheduler identity, the participant should still get a performer: the user named in its own definition. Otherwise, steps started by automated runs end up with nobody assigned.

Today the GetFromUserProfile resolver is built from the arguments, the user service, the group service and a logger factory. It cannot reach the performer service, which the factory already holds and can pass in. The class keeps a `logFactory` field initialised to null, and the constructor never assigns it, so anything later that relies on that field gets null. To fall back to the definition's `UserID` and store the resulting performer, the resolver needs `IPerformerService`. I'll add it as a constructor parameter, keep it in `performerService`, and assign `logFactory` while I'm there. The factory's "GetFromUserProfile" branch has to pass its `performerService`. That is the only construction site I know of, but other callers still need a look.

The fallback looks the user up by name, so the fake user service in the tests must answer "GetByName". The test's `Resolve` helper also needs a way to pass a different current user. The new test should run with "CORP\scheduler" as the current user, give the participant a definition naming "CORP\bob", and check that exactly one performer is stored with that name. The existing test, where alice resolves to her own profile, must keep passing.